On Mono, picking an item from the list-box popup (by click, Enter or Escape) hides the popup, but the window that opened it stays disabled and can't be used. The pick should close the popup and hand control back to MainKeyItem on every platform.

Today AbstractSListBox2 returns its result by storing SelectedText and then hiding itself. DataBox_Click sets Visible to False, and the key handler calls Hide for both Escape and Enter. Under Windows that is enough to end the modal ShowDialog in MainKeyItem. Under Mono, hiding a modal form probably does not run the full modal teardown, so the owner is never re-enabled. The standard way to end a modal dialog is to set DialogResult, which hides the form and closes the modal loop on both runtimes. I'll set OK for click and Enter and Cancel for Escape, so the result also carries meaning. SelectedText stays set exactly as before, with Nothing on Escape.

I still need to check the SetVisibleCore override, because setting DialogResult goes through the hide path. I also need to check whether MainKeyItem reads DialogResult or only SelectedText. A test should confirm that after each of the three exits the caller's window is enabled again and SelectedText matches the pick.